The prescription list control leaks resources. Each time the list is re-rendered, the old checkbox controls are only cleared from the container and are never disposed. The current-row reference keeps pointing at a control that no longer exists. Every mouse hover over an entry also creates a fresh tooltip that is never released. Over a long session this wastes handles. Re-rendering and hovering should clean up after themselves.

Today `RenderPrescriptions` calls `base.Controls.Clear()` and then builds new CheckBoxes. Clear only detaches the children, so their window handles stay alive until the finalizer runs, if it ever does. `_current_target` also survives the rebuild, so a later action can act on a detached CheckBox whose Name is an Id that may no longer be in the rebuilt `Prescriptions`. That breaks the promise in the summary comment. Separately, `btn_MouseHover` runs `new ToolTip()` on every hover event. Each of those tooltips is a component holding a native window, so hovering again and again piles them up.

The fix is to snapshot the children into a list and dispose each one before clearing. I snapshot first because disposing a control removes it from `Controls` during enumeration. Then I reset `_current_target` to null. For the tooltip I keep one lazily created instance tied to the designer's `components` container, so it is freed with the user control. `SetToolTip` can be called on it again for each button. One check is still needed: `components` is probably initialized by the designer, but if it is null the `ToolTip(IContainer)` constructor would throw `ArgumentNullException`, so that is worth a look. A test should pin down that rendering twice leaves only new, undisposed CheckBoxes and a null current row, and that hovering several times reuses one tooltip.